The zoom controls and the pager cast values to types they already have, for example ZoomConstants.ZOOM_INCREMENT to float. This clutters the code and draws redundant-cast warnings. I want these casts gone with no change in how zoom or paging behaves.

In this control the zoom-in and zoom-out menu items call OnZoomChanged with (float)ZoomConstants.ZOOM_INCREMENT, and with that value times -1 for zoom out. The same pattern appears in the mouse-wheel handlers of several sibling controls. The pager also wraps CurrentId / PageSize in an int cast. ZOOM_INCREMENT is probably already a float. If it were a double, dropping the cast would no longer compile wherever the handler expects a float, so the build will confirm its type. CurrentId and PageSize look like integers, so the division is already integer division and the cast does nothing.

I am removing the casts in every control, not just one, so the code stays consistent. The cast bound only to the constant and was applied before the multiply, so taking it out changes neither precedence nor the result. Multiplying by -1 or -1f still gives the negated float step. A test should check that zoom in and zoom out still send equal steps of opposite sign, and that with CurrentId 60 and PageSize 20 the pager still computes page 4.